The page model files under the mobile UI have built up `using` directives that nothing in them uses anymore. This file is one of them. They clutter every file header and hide which namespaces each file really depends on. Please remove the unused imports so that each file lists only the namespaces it needs, and keep the build behaving the same.

This file imports `AlviVel.Mobile.Interfaces.Localisation`, `AlviVel.Mobile.UI.PageModels.Core`, `AlviVel.Mobile.UI.Services.Localize.Reader` and `AlviVel.Mobile.UI.ViewModels.ResourceViewModels`. As far as I can tell, none of the file's types come from those namespaces. The other imports look like they are in use: Common.Enums, Common.Support, Common.UnitOfMeasure, Weight page models, Resources, Localize.Time, Services.Pages, Utilities, Xamvvm.Core and System. So I am dropping only those four and leaving the rest and the ordering alone. The same pass runs across many other files, so the whole change is mechanical.

The risk in pruning imports is that an extension method or a type used only by name silently loses its resolution. In the badge page models, removing imports means I have to add `AlviVel.Mobile.ViewModels` plus `Dog` and `Device` aliases to settle resulting ambiguities. That probably doesn't arise here, but I still want a full compile to confirm nothing in this file breaks. There is no behaviour to test. A clean build is the real check.